The messaging view model still relies on the old GS utility and collection libraries, which the project is dropping in favour of the TELSALIA equivalents. The progress-type and HUD-type names it uses no longer match the TELSALIA vocabulary, so the code no longer lines up with the rest of the app. The view model should move fully onto the TELSALIA libraries. Sending and resending a message should show a determinate progress bar at the top. Username changes should give clear feedback: a check mark on success and an error HUD for a taken name, an invalid format or a server error.

Right now the view model imports GS.Collections.ObjectModel and GS.Utilities alongside TELSALIA.Controls, plus GalaSoft.MvvmLight.Threading. The send command calls SendMessage with ProgressTypes.SEND, and the resend path passes the same value to TM.Default.SendMessage, reusing the message's LocalId and Guid. In the username-change handler, success sets HUD.Default.Type to HUDTypes.Local. The three failure branches (username taken, invalid format, server error) set HUDTypes.Temporary. All of these run inside Deployment.Current.Dispatcher.SmartBeginInvoke.

The need comes from the library switch. TELSALIA.Utilities and TELSALIA.Collections.ObjectModel take the place of the GS namespaces, and their enums use different member names. Other view models and TM are being moved the same way: Logs.ERROR becomes Logs.Error, MARQUEE and Busy become IndeterminateTop, and ACTION and Info become Message. So this file has to use the same set. I map SEND to DeterminateTop, since a send has progress worth showing. Success becomes Check and the three failures become Error, which also makes the HUD reflect the outcome rather than just how long it stays. I could keep a local alias or a small shim that maps the old names onto the new ones, but that would keep two vocabularies alive and hide the migration. A straight replacement matches what the sibling files do.

I plan to drop the GalaSoft.MvvmLight.Threading import. My expectation is that SmartBeginInvoke comes as an extension from TELSALIA.Utilities and that nothing here still uses DispatcherHelper, but I need to confirm both while building. If both libraries expose a SmartBeginInvoke, leaving the old import would make the calls ambiguous. The observable collection types behind Attachments and the message lists also have to resolve from TELSALIA.Collections.ObjectModel with the same members, including Clear. The resend path must keep passing the existing LocalId and Guid unchanged, so acknowledgements still match the existing entry. Every other reference to a GS type or an old enum member elsewhere in the project needs a search.

A build with no GS references left is the first check. Beyond that, a test should confirm that sending and resending request DeterminateTop progress. It should also confirm that a successful username change shows the HudDone text with the Check type, and that each of the three failure texts appears with the Error type. A resent message should not create a duplicate entry in the list.